The chrono race forms for the mechanics event (MECA) and the speed event (VITESSE) have no test coverage. For MECA, the 15-second penalty is supposed to be added to the rider's time, and the ranking should follow that penalised time. For the speed trial, riders should be ranked on their raw seconds and thousandths. Either rule could break without anyone noticing, and a wrong time or place in the results file means wrong prizes at the school event. I want automated tests that drive these forms the way an operator would and check both the saved times and the ranks.

The existing test class, CoursePlaceTests, drives a course through the same helpers I want to reuse: Importer, OuvrirCourse, AChaqueFois, Cliquer, and Xml to read back the saved file. I will add a separate class for the MECA and VITESSE cases. Both open a FormCourseChrono from a menu checkbox, and clicking the first row of DataGridViewCourse brings up a per-rider entry form. For MECA that form is FormMECA, with minutes and seconds boxes, a CheckBox15sBMP penalty box, and ButtonSuivant and ButtonExit. For VITESSE it is FormVitesse, with seconds and thousandths boxes. AChaqueFois takes one handler per time the form appears, so each handler fills in one rider.

What needs pinning down is the rule, not the screen. In the MECA case, rider 1 gets 01:00 with the penalty checked and rider 2 gets 01:10 with no penalty. If the penalty is applied, rider 1's TTemps becomes 01:15,000 and rider 1 ranks behind rider 2. If it is dropped, rider 1 would wrongly come first. So I assert the exact TTemps string, and I assert the Classement attributes in dossard order as "2", "1", "". The empty third place checks that a rider with no time entered gets no rank, not a place or a zero. For VITESSE, rider 1 enters 12,500 and rider 2 enters 11,900, so the faster raw time wins and the expected ranks are again "2", "1", "". Putting the penalty on the faster rider in MECA, and using raw times whose order is unambiguous in VITESSE, makes a wrong rule change the outcome.

I add a small Place helper that reads the Classement attribute under /COUREURS/POUSSINS by dossard, so each assertion reads as one row. This assumes the imported fixture is a POUSSINS category, which the file names ROUTE_PO_MECA.xml and ROUTE_PO_VITESSE_T.xml suggest. I should check that against the fixtures. For VITESSE I build the handlers with a small lambda that takes the seconds, the thousandths, and whether to exit, to avoid writing the same block twice. For MECA the two handlers differ (one checks the penalty, one does not), so writing them inline is clearer.

I also need to confirm two things elsewhere. First, that fixtures with these menu checkbox names exist and have three riders. Second, that the field formats match what the tests type in: two digits for minutes and seconds, three for thousandths. Closing the course form before reading the XML should make sure the results are written out first; I should verify that closing the form is what saves them.